Across the SecureBridge classes, many methods and property getters store their return value in a temporary local and then return that local on the next line. This adds noise and makes simple members harder to read. Each should return its value directly, with no change in behaviour.

In this file, CheckRemotePortForwardingRequest builds a TPortForwardingCheckResult constructed with true, stores it in a local named result, and returns it. CheckCancelRemotePortForwardingRequest does the same with a bool set to true. The server options class follows the same pattern with locals named __result. Its getters wrap fields such as FAllowEmptyPassword, FBanner and FRekeyLimit, and it uses the same two steps for the TObjectHelper and TPersistentHelper forwarding methods. The temporaries do nothing and probably come from a uniform coding habit. I am returning the expression directly. That keeps the casts, such as (int)FClientAliveCountMax, and every call argument exactly as they are.

I am not touching signatures, attributes, In markers or the constructor arguments. Nothing about evaluation order changes, because each body has a single expression. Other files are being tidied the same way, so I need to check them for any case where the local is used again before the return. Existing tests need no new assertions. A test only has to confirm that both port-forwarding checks still return true and that the getters return the stored field values.